The method in WG_SplineHeightmapModifier that schedules disposal of its temporary native data chains the handles through variables named ccccc, ccccccc and similar. These names make the disposal order hard to read and check. The variables should say what each handle represents, and behaviour must not change.

At the end of this method, disposal of natRimCurve is chained onto completeLoopJobHandle. Disposal of natSpline is then chained onto that handle, then nativePlateauCurve, then pd.heightAndDistances. The last handle is returned so that callers wait on all of them. The logic is fine. The problem is the names: ccccc, ccccccc, cccccccc and cccccccci differ only in how many c's they have and a trailing i, so it is easy to pass the wrong handle to the next Dispose and not notice.

I'll rename each handle after what has been released when it completes: rimCurveDisposed, splineDisposed, plateauCurveDisposed and, for the final one that covers everything, allDisposed. The order of the chain and the returned value stay exactly the same. I'm keeping the sequential chain instead of combining the handles, because that would be a behaviour change and not a pure rename. These are local variables, so nothing else in the file depends on the names. No new test is needed beyond checking that it still compiles and that generation output is unchanged.